The print helper leaks print-system resources. When the named printer cannot be found, the local print server it opened stays open. When a stale queue gets refetched, the old queue and server objects are dropped without being released. Repeated lookups or refreshes should not keep accumulating undisposed handles.

Right now, when GetPrintQueue fails to find mPrinterName, it sets LastException and throws a PrintException. It does this while mLocalPrintServer is still holding the server it just opened. The refresh path has a similar problem. When a queue can no longer be refreshed, the code only nulls mLocalPrintServer and calls GetPrintQueue again. That abandons both the old mPrintQueue and the old server without disposing them. Both are disposable print-system objects, so every failed lookup or stale refresh probably leaks a handle until finalization.

In the not-found branch I dispose the server and null it before throwing, so the object is left clean. In the stale branch I dispose mPrintQueue and then mLocalPrintServer, each in its own empty try/catch. An object that is already broken may throw on Dispose, and that must not stop the refetch or the disposal of the other object. After that, mLocalPrintServer is set to null as before, so GetPrintQueue opens a fresh server.

A test should check two things. First, repeated lookups of a missing printer still throw the same exception and leave mLocalPrintServer null. Second, a refresh of a stale queue still recovers, or throws if the printer is gone.